A battle unit's hurt animation can't yet receive anything from whoever triggers it. The hurt reaction needs to accept caller-supplied input, but every existing hit, including the backlash paths in this file, should animate exactly as it does today.

Today, in the two branches here, `target?.HurtMovie()` runs after `skillHurt` and `RefreshHp`. One branch is driven by `confImpact292`; the other, under `isTreatBacklash`, is driven by `confImpact352`. The call takes nothing, so the caller has no way to shape the reaction. I am widening `HurtMovie` to take one argument. That breaks every call site across the battle logic, including the many impact anim params and the action-type handler. So each call has to be updated together.

I could give the new parameter a default so old calls keep compiling. Instead I pass `null` explicitly at every existing site. That makes each caller a visible, deliberate choice and probably avoids surprises in this hot-update project, though that still needs a look. The `?.` guards on `target` stay as they are, so a missing unit still skips the call. A test should confirm that `HurtMovie(null)` plays the same hurt reaction as the old call, in both the 292 and backlash paths.